When the schema tree is scrolled, focusing the text box and then moving back to the tree selects the wrong node. The selection is counted from whatever row is at the top of the view, not from the caret's line. The tree should select the node that matches the line the caret is on, whatever the scroll position, so that a following Cut or other menu action acts on the intended element.

In XMLView, the code that syncs the tree to the caret stores the current SelectedNode in e1. It then sets SelectedNode to x.TopNode, sets xRow to 1, takes the text up to rchTextBox.SelectionStart and walks forward row by row until it reaches the caret's line. The walk counts rows from the first line of the text, but the starting node is the first visible row. When the tree is scrolled, TopNode is some node deep in the document, so the walk lands that many rows too far or on the wrong node. The fix is to start from x.Nodes.Item(0), the real root, so that row 1 of the text lines up with the first node. I could instead adjust xRow by TopNode's offset, but getting that offset means walking from the root anyway, and it is fragile.

The test should scroll on purpose by setting TopNode to the "cd" node. It then places the caret on "shelf", raises GotFocus on the text box and MouseEnter on the tree, and asserts that the selected node is "shelf", not whatever sits at the top.